On machines whose locale uses a comma as the decimal separator, decimal parameters to the SDX commands are mis-parsed and written back with a comma. That comma collides with the ',' that separates fields in the outgoing command, so the device gets a corrupt string. Numbers should be read and written with '.' regardless of the machine's locale.

DoubleSingleParameterDecoder calls double.TryParse with no culture, so what it accepts depends on the current culture. It then builds the reply by concatenating EncodeParameter, command_number, a comma and result.ToString(), followed by the suffix. Under a comma-decimal culture, a value like 12.5 either fails to parse or comes out as "12,5". The device would then read the fractional digits as an extra field. The root cause is that both directions follow the ambient culture. Fixing only the parse would still leave the output wrong, so I pass CultureInfo.InvariantCulture to both TryParse and ToString. Setting the thread culture globally would be broader and would also touch unrelated UI formatting, so I don't do that.

The inclusive bounds and the bad-parameter path for empty or null text stay as they are. I am updating the doc comment to match. The other double.TryParse and ToString sites in the parser and the command handlers get the same treatment, so all sites agree. A test should run under a comma-decimal culture such as de-DE. It should check that "12.5" is accepted and encoded with '.', that "1030" with 952..1223 gives "SDXGEN 0,1030,SDX", and that "12,5" is not accepted as a valid 12.5.